The QueryWeb form's constructor takes six meaningful parameters named 参数1 through 参数6. The names give no hint of what each one is. Anyone calling the form has to open the body to learn that they are, in order, the all-words, any-words, excluded-words, standard-type and special-words search terms, plus the top flag. That makes it easy to pass them in the wrong order. The constructor should say what each of the first six arguments means in its own signature, with no change to the query URL it builds or to how the top flag is stored.

Today the QueryWeb constructor appends five URL-encoded values to the StringBuilder `sb`. They go to the txtAllWord, txtAnyWord, txtOutWord, ddlStandardType and txtSpecialWord fields of the fuzzy-search request. The sixth argument goes into the `istop` field, which starts out as "是". The only link between each generic parameter and its meaning is the query key it is appended under. So I'll rename the first six parameters after those keys: allWords, anyWords, outWords, standardType, specialWords and istop.

Naming the sixth parameter `istop` gives it the same name as the field. Inside the constructor the bare name now means the parameter, so the assignment has to stay written as `this.istop = istop`. Otherwise it would assign the parameter to itself and the field would keep its default. I prefer matching the field name to inventing a second name for the same concept. The qualified assignment already expresses the intent. Parameters 参数7 through 参数11 are ints whose purpose isn't clear from this constructor, so I'll leave them alone rather than guess names.

The types, order and count of the parameters don't change, so positional callers keep compiling and behave the same. Any caller that passes arguments by name (for example `参数1:`) would break, so I still need to search the project for such calls. A test should build a QueryWeb with distinct values, including characters that need URL encoding. It should check that `sb` holds each encoded value under the right query key, in the same order as before. It should also check that the `istop` field holds the passed value and not "是".